The drawing-table class exposes cell text through an accessor called `Item`, taking either a row and column or a cell ID name. Across the 2D graphics code, `Item` normally means "get the entry at a 1-based index of a collection". Reading `table.Item(2, 1)` therefore suggests a child entity, not a string in a cell, and it makes the table look like a collection when it is not. The cell text accessor should have a name that plainly says it reads and writes cell text. Every title-block and sheet routine that fills or queries table cells should use it, with no change in behaviour.

Today the sheet-building code in this file fills title-block tables through `.Item(row, col) = "..."`. The Scale field writes "Scale" into cell (1, 1). The Client/Consultant and Project/Structure (or Project/Title) blocks write their values into (2, 1) and (4, 1), and then give those cells ID names with `CellIDName`. The private helper `GetCellText` looks up a `cGrEntTable` by ID and returns `aRW.Item(inRow, inCol)`, or "" when no table matches. Its setter counterpart writes through `aRW.Item(inRow, inCol) = inVal` and returns `FunctionResponse.OK`, or `NotOK` when no table is found. The view-level code uses the same member in two ways: by cell ID name, where the getter returns the first non-empty match and the setter writes to every table, and by row and column behind `NRows`/`NCols` bounds checks.

The problem is the name. The collection interfaces in the graphics layer, such as the 2D entity collection, use `Item(Index)` to mean the 1-based entry of a collection. On a table, `Item(row, col)` returning a `String` reads as if it returns a child graphic entity. It could also clash if the table is ever handled through a collection-style contract. The class's own naming, with `CellIDName(row, col)` sitting next to it, already points toward a `Cell…` prefix. So I'm renaming the text accessor to `CellText`, in both its row/column form and its ID-name form, and keeping the signatures.

I considered two alternatives. One keeps `Item` as an alias next to the new name, but the misleading member would stay and callers would keep using it. The other makes the cell accessor a default property so that `table(2, 1)` works, but that hides the meaning even more. A clean rename, with every caller moved in the same step, gives the compiler the job of finding every stale use. The project probably has more callers than the two files I'm editing, so I'll build the whole solution and fix whatever fails, not assume the list is complete.

The behaviour has to stay exactly the same. Rows and columns are still 1-based. The bounds checks against `NRows` and `NCols` stay in the callers, and the missing-table cases still return "" and `NotOK`. The ID-name getter's rule of returning the first non-empty value, and the setter's rule of writing to all tables, depend only on the accessor's behaviour and not its name, so they carry over as they are. The trailing space in "ZENLELIX Detailer " is existing data, and I'm leaving it alone.

Alongside the rename, the view class needs a small fix that the compiler probably surfaces in the same build. Its graphic-entity collection field is declared without `New`, so it starts as `Nothing`. I'm making it `New cGraphicEntities`. The projection-bounds function assigns `ProjectedBounds` but never returns a value, so it will now return `myView.Bounds`. The new 2D and 3D collection interfaces that arrive at the same time are what make the `Item` meaning of "entry by index" official, and that is the reason the table should stop borrowing the name.

A test should build each title-block sheet and read back the text of (1, 1), (2, 1) and (4, 1) through the renamed accessor, then read the same values through their ID names. It should round-trip a value through the get/set helpers by table ID. It should check that an unknown table ID gives "" and `NotOK`, and that row/column reads outside `NRows`/`NCols` still give nothing, not an exception.